Several tests each spin up their own throwaway loopback HTTP server by hand. They all copy the same steps: grab a free port, start an HttpListener, and run a background thread that reads the request and writes a reply. The copies have already drifted, for example in how the body is decoded and how the loop stops. I want one shared way for a test to get a local server that answers with whatever bytes the test computes from the request, so each test only states its replies.

Today three tests repeat the same block: bind a TcpListener on port 0 to learn a free port, stop it, register an HttpListener prefix on 127.0.0.1 with that port, and start a background thread that loops on GetContext, writes reply bytes and closes the response. They differ in small ways. One reads the body without naming an encoding, two exit the loop when they catch HttpListenerException, one just loops forever, and two call http.Stop at the end. I'll move this into the test setup class as a helper. It takes a callback given the HttpListenerRequest and the body read as UTF-8, and it returns the base URL without a trailing slash. Callers that need the slash add it themselves.

The update test builds its JSON from the URL it is about to receive, so its lambda has to capture the api variable before it is assigned. Declaring it null first works, because the callback only runs once a request arrives, which is after the assignment. I'll drop the explicit Stop calls and let the background thread die with the process, so the loop no longer needs the exception catch. The existing assertions stay as the check: the method, content type, query, body and the trailing 中 in the echo test, and the recorded paths in the upload test.